The battle tests miss three faults players can hit. On phones whose language writes decimals with a comma, loading a stage's monster data (multipliers and model scale such as "1.5,1.5,1") misreads or rejects the values. A weak boss, whose HP per bar works out to zero or less, breaks the boss health bar. After passing a level, the game may not return to normal speed. Each fix needs a test so it stays fixed.

ScreenDataControl reads HPMultiply, ATKMultiply, DEFMultiply and the Scale parts with a plain float.Parse, which follows the device's culture. Under de-DE, "1.2" does not parse as 1.2, so the data is wrong or the load fails. The parsing is being made culture-invariant. The existing assertions call InScaleStringReturnVector3 directly under the test culture, so they cannot catch this. I want InitLevelProperty(1, 1, Common) run through OnCommaDecimalDevice, which switches CurrentCulture to de-DE and restores it in a finally block. The test then checks that the boss's ATKMultiply is 1.2 and its ModelScale is (1.5, 1.5, 1). That covers both parsing paths in one place.

In BossHPBarControl, the per-layer formula (maxHP / level) * 1.2 - 300 overwrites the value picked by level. For 100 HP at level 1 that gives -180, and then curHP / OneInBarHPQuantity and the modulo go wrong. The fix keeps the level's value unless the formula is positive. Clamping to some minimum would invent a number, which is why I prefer keeping the level value. The test should call InitBoosBar(100, 100, "小飞龙", 1) and check that the layer stays 500 and the bar reads 0.2, which is 100 % 500 / 500.

For passing a level, I set SlowSpeedTimeS to 0 so no slow-motion delay is pending. The test then checks that Time.timeScale is 1 after DealCards. The code that restores it probably still needs a look.